The comments in the wall dimensioning code are written in Chinese, so maintainers who don't read Chinese can't follow what each method is meant to do. This covers the class that finds and creates axis-aligned dimension lines for walls and columns, and also the chain dimension builder. We want every comment in these files in clear English, with each one keeping the same meaning, including its exclusions, thresholds and ordering rules. Behaviour must not change at all. The point is to make the code easier to review and maintain for the whole team.

Right now every summary comment in WallDimensionBuilder is in Chinese. That covers CollectWallsForDimensioning, CollectAnchorPoints, BuildDimensionLines, RemoveOverlappingDimensions, GetAxisSegments, IsSegmentCovered and CreateDimension, plus the class header and the inline note that explains why a short span with no wall or column contact is skipped. The code itself is fine. The problem is that most of the people who will read it can't understand the intent written next to it, so they have to work backwards from the logic.

I'll translate each comment in place and keep it as a plain `//` line above the member, the same way it is now. I thought about turning them into XML doc comments, but that would change the style across the project and go beyond what was asked. Rewriting the comments from scratch would also risk losing detail. So I'm translating faithfully. The collector comment has to keep all of its exclusions: curtain walls, the configured type-name prefix, and non-straight walls, while columns and structural columns are still included. The anchor-point comment has to say that the points are deduplicated within a tolerance and sorted in ascending order of position. The overlap comment has to keep the condition that the covering line has more references and a longer span. The CreateDimension comment has to keep the rule that a positive offset shifts the line outward.

The inline comment inside BuildDimensionLines needs the most care. It sits directly above the condition that checks `!touchesStructure`, a positive `extentLength`, and `span < extentLength * minSpanRatio`. The English should say "touches no wall or column and spans too short", so it still matches that conjunction. I'll leave out any specific ratio value, because the threshold comes in as a parameter and isn't a constant in the code.

The chain dimension builder has the same problem, so I'm translating it in the same pass. For GroupWallsByLocation, the key is wall Id plus normal plus position, and first-appearance order is preserved. For FindNearestReferences, it's the nearest perpendicular crossing wall at each end of the group. For BuildWallChains, the condition is groups of at least three segments with at least one inner reference between the ends. For CreateChainDimension, the line is offset along the normal. I'll use the same vocabulary in both files, such as "dimension line", "reference" and "segment", so the two read consistently.

Since only comments change, nothing needs a new behavioural test. The compiled output should be identical, and the existing dimensioning tests, if there are any, should pass unchanged. A reviewer should still check each English line against the code under it. The tolerance dedup and sort, the coverage check in IsSegmentCovered, and the short-span skip are where a careless translation would most easily misstate what the code does.